In UpdateSettings<T>, the two local variables are named settingModelFirstState and settingModelSecondState. These names do not say what each model is for, so readers cannot tell which one the caller's action changes, or why it runs twice. The code should be renamed so each variable's role is plain, with no change in behavior.

UpdateSettings<T> fetches one model through GetSettingModel<T>() and another through GetSettingModelRef<T>(). It then invokes pAction on each, first the non-ref one, then the ref one. The names "first state" and "second state" only record the order of the calls. They hide the real difference: the ref getter probably returns the instance held in storage, and the other probably returns a separate working instance. I would check both getters before I settle on names. My choice is workingModel for the first and storedModel for the second, because those names match the Ref suffix.

This is a rename only. Both getters and both pAction invocations, including their order, stay exactly as they are. The variables are locals, so nothing else needs updating. No new test is needed. Any existing test should still show both models receiving the action.